The rights checks here build their SQL by pasting the user kid, the tenant id, record ids and reporting-to user kids straight into the query text, escaped by hand. I want the values passed to the database as query parameters for the access check, the rights listing for a record and the reporting-to lookup. Anything that hands the condition text back to callers for embedding should keep working unchanged. Separately, after a usermodules object is disposed, callers such as importdatatemplate can no longer read its columnprimary, and that breaks imports.

Today grantsql builds the condition that matches the rights rows granting a user. It runs the user kid through sqlvalue, wraps it in quotes and repeats it in several places. Those places are the direct 'u' match, the group membership subquery, the role subquery and one subquery per user module. The tenant id is quoted into the global-group and role subqueries too. The hasaccess-style method runs that text through obj_db.GetDataSet. The rights listing quotes the tenant into the portal_role_master join and quotes the optional str_id into the where clause. resolvereportingto quotes each reporting user's kid into an IN list and the tenant into three joins. I want every one of these values to travel as a bound parameter instead.

The public securitysql returns SQL text that callers probably embed inside their own queries. They have no way to supply values alongside it, so that entry point must keep producing self-contained text. I'll give grantsql an optional ArrayList. When it is null, grantsql writes the quoted values exactly as now. When it is present, grantsql writes ? markers and appends the values in the order the markers appear. The public securitysql forwards null. A private overload takes the list, and the access check uses that overload. This is better than a second grantsql copy, because the SQL shape stays in one place.

Order is what can go wrong. Within grantsql the markers run kid, kid, tenant, kid, tenant, and then one kid per module subquery. So the fixed values are added in that order, and each module adds its kid inside the loop. In the listing, the tenant marker in the join comes before the id marker in the where clause, so the values go tenant then id, or tenant alone when str_id is empty. In resolvereportingto, the user markers come first, then three tenants. When obj_reportusers is null or has no rows, it falls back to a single marker for str_userkid, as it does today. An edge I should note is that str_condition is inserted verbatim in both securitysql and the listing. A caller's condition containing its own ? would shift the positions, so conditions are assumed to be plain text, and that is worth checking.

For executing, I'll use paramsql.fill, which probably binds positional values to ? markers and fills a DataSet. That fits OleDb, where parameters are positional. In the access check I'll also stop reading rows when the call failed. Right now bool_access is set whenever obj_ds is non-null. After the change it is set only on a zero return, and the dataset is still disposed if present.

The dispose problem comes from usermodules.Dispose, which disposes and nulls obj_dataset. columnprimary probably reads from that dataset, so importdatatemplate fails when it reads columnprimary from modules it has already disposed. I'll leave the row alive on dispose and clear only obj_user and obj_db. Fixing each caller's ordering would be the alternative, but there may be more such callers than importdatatemplate. The file also needs System.Collections for ArrayList.

Tests should cover several things. The number of values grantsql collects should equal the number of ? markers, with zero, one and several user modules. The access check should return the same answer as before for ordinary kids, and a correct answer for a kid containing a quote. The public securitysql should return the same text as before. The rights listing should work both with and without an id. resolvereportingto should work with no report users and with several. Finally, columnprimary should stay readable after a usermodules object is disposed.